The admin pages stop compiling once MudBlazor is moved to a newer version. The header management table still hands `ServerData` a delegate taking only a `TableState`, and its delete confirmation reads `dialogResult.Cancelled`, and the library no longer offers either form. The page should build again and behave as it did before. Paging, sorting and delete confirmation should work unchanged, and a cancelled dialog should still leave the data alone.

Right now `BuildTable` wraps `ServerReload` in a `Func<TableState, Task<TableData<Header>>>`. The upgraded MudBlazor expects the `ServerData` callback to also take a `CancellationToken`, so that delegate type no longer fits. I could change `ServerReload` itself to take the token and pass it through to the EF queries. But the Footer, Investors and Banners pages are getting the same fix, and there I'm using a lambda, `(state, token) => ServerReload(state)`, that drops the token. Doing the same here keeps `ServerReload` untouched and the pages consistent. The catch is that a superseded request won't be cancelled, which matches current behaviour. `CancellationToken` comes from System.Threading, so I need to make sure that namespace is imported or covered by implicit usings.

The dialog result property has been renamed from `Cancelled` to `Canceled`. The early return in the delete flow keeps its meaning: a closed or cancelled dialog exits before touching anything. While I'm in this file I'll drop the usings that no longer resolve or aren't needed: Exts.Converter, Models.Validations, ViewModels.AppSettings and Exts.Attributes. I should check that nothing still depends on them. A test should confirm that the table loads and pages through `ServerReload`, and that cancelling the delete dialog deletes nothing.